The drug-list report ignores most of its inputs. A caller picks a location, optionally a set of users and a set of doctors, plus a date range, but the rpt_GetDrugList procedure only applies the dates. The report therefore shows admissions from every location, user and doctor. It should return only rows for the chosen location and, when lists of users or doctors are supplied, only rows that match them. Otherwise the report's totals are wrong for anyone using it to review a single ward or provider.

Today the procedure accepts @locationId alongside the dates, and its own comment says only @fromDate and @toDate filter. The WHERE clause checks nothing but a.DateIn against the two bounds, both inclusive. The user and doctor parameters are probably declared in the signature but never used. That is the whole bug: the inputs reach the procedure and are dropped. I will add a required match of a.LocationID to @locationId. I will also add two optional filters. @userId matches against a.InsertedBy and @DoctorIds against a.DoctorID, and each is guarded by an IS NULL check so that leaving it out means "all". Both are comma-separated lists, so I will split them with STRING_SPLIT rather than build dynamic SQL. That keeps the procedure a plain CREATE OR ALTER and avoids string concatenation. I also need to rewrite the comment so it no longer claims only the dates filter.

There are edge cases to keep in mind. STRING_SPLIT needs database compatibility level 130 or higher, so that needs a check. An empty string is not NULL: it yields one empty value that will match nothing, so callers must send NULL for "no filter". A NULL @locationId now returns no rows at all, which probably matches how the UI always supplies one, but the callers still need a look. Tests should cover three things: a location filter that excludes other locations, a user list and a doctor list each narrowing the rows, and NULL lists returning everything within the date range.